The directory-walking code in Copyer is noisier than it needs to be. Loops such as the ones in CopyAll, SyncAll, CountFileInDir, DeleteDir and DeleteDir2 copy each foreach variable into a second local before using it. In some places that local is declared outside the loop and reassigned on every pass. The elapsed-time calculation in the console output also builds an empty TimeSpan only to overwrite it. I'd like this tidied so each loop and calculation reads directly. Copying, syncing, counting, deleting and the printed timings should behave exactly as they do today.

Right now every directory and file loop in this class follows the same awkward pattern. CopyAll iterates Directory.GetDirectories(FromDir) as folderDir and then declares string d = folderDir before recursing. The two orphan-file checks in the sync code declare string strFileIn outside the loop, iterate as folderFile and assign it on each pass. The SyncAll recursion over ToDir and CountFileInDir do the same with a hoisted d. DeleteDir and DeleteDir2 copy folderDir into d inside the loop. None of these copies is ever reassigned or read after the loop, so they are just a second name for the loop variable.

I'll name the foreach variable directly with the name the body already uses: d for directories and strFileIn for files. The loop bodies then stay exactly as they are: the recursive calls, the destfile construction, the File.Exists check, and the Directory.GetFileSystemEntries(d).Length == 0 test before deleting. A blanket rename of every use to folderDir would also work. It would touch more lines and drop the shorter names the bodies were written with, so I prefer the loop variable taking the body's name.

On edge cases, the foreach iteration variable is read-only. That only matters if some body assigns to d or strFileIn. Since all the assignments I'm removing are the copies themselves, the bodies probably never reassign them, but I'll let the compiler confirm it. Narrowing the scope of the hoisted strFileIn and d could break code after a loop that reads them. I'll check that nothing in these methods uses them once the loop ends. In nested methods I also need to make sure no enclosing scope already declares a d or strFileIn that the new loop variable would clash with.

The console report has the same kind of clutter. TimeSpan tm is created with new TimeSpan() and immediately overwritten by dt2 - dt1, so it should just be initialized from the subtraction. The printed start, finish and totals lines stay the same. No test should see a difference. The useful checks are that copying and syncing a small tree with nested folders gives the same result, that extra files in the target are still detected, that CountFileInDir returns the same count, and that DeleteDir2 still removes only empty subdirectories.